The code that reads and writes the TxPorts, RxPorts and TestPortCableLosses_dB sections of the configuration XML uses the generic names node1 and nodes1 for every element it handles. That makes it hard to tell at a glance whether a loop deals with Band entries or Port entries. This matters because the two are laid out differently: a Band keeps its name in the Name attribute and a port in its text, while a Port keeps the port in Name and a loss value in its text. Please make these sections read clearly. Loading and saving must behave exactly as before.

When a configuration is loaded, each of the three sections under a step follows the same pattern. It finds the section node, creates a fresh dictionary, selects its children and adds one entry per child. TxPorts and RxPorts select "Band" children and map the Name attribute to a FrontPort parsed from the inner text. TestPortCableLosses_dB selects "Port" children and does the reverse: it parses the FrontPort from the Name attribute and converts the inner text to a double using the invariant culture. Saving mirrors this by building a "Band" or "Port" element for each dictionary pair and appending it to the section element. In all six places the working variable is node1, and on the load side the collection is nodes1.

The logic itself is fine. The trouble is that node1 says nothing about what the element is. A comment already points out that Port entries are stored "the other way round from the Band entries", and that warning is needed partly because the variable names give the reader no help. Someone reading TestPortCableLosses_dB quickly, with node1.GetAttribute("Name") in front of them, could easily think it is a band name and not a port. If the variable is named after the element it holds, the XML shape shows up right where the value is read.

So my plan is to rename by element kind. The load loops will use bandNodes and bandNode in the two Band sections and portNodes and portNode in the Port section, and the save loops will use bandNode and portNode in the same way. I considered one shared neutral name such as childNode, since the code already repeats the same pattern, but that just swaps one generic name for another. The Band and Port distinction is exactly what a reader needs. I also considered pulling the repeated load and save loops into a helper, but the Port section differs from the Band ones in both direction and value type, so a helper would need parameters or callbacks that make the code harder to read. That would also be more than a naming cleanup. I will keep the structure as it is.

Each renamed variable is declared inside its own if block, so reusing bandNodes in both the TxPorts and RxPorts blocks is fine, the same way nodes1 was reused before. The save-side variables are local to their foreach bodies. Nothing else in the method should pick up the new names. Still, I will check the rest of the method for other uses of node1 before I treat the change as complete.

I will not touch the behaviour around duplicate or missing Name attributes that the existing comment describes. This work is only about naming. That behaviour is worth looking at separately and on its own terms, not mixed into a rename. I will leave the comments in place, since they still describe the code correctly.

Because nothing observable should change, a test should pin down a round trip. Build a configuration with a couple of TxPorts and RxPorts bands and several cable losses, including a non-integer value. Save it, load it back, and confirm the dictionaries match. A second check should load a small handwritten XML snippet and confirm that a Port's Name becomes the FrontPort key and its text becomes the loss, so that any accidental swap between the Band and Port layouts would fail.